For a gradually varied flow profile that starts from a known upstream depth, the calculator works out the downstream depth, but that value never reaches the public DownstreamDepth property. Users then see a stale or empty downstream depth even though the profile is correct. It should show the computed value.

In the non-backwater branch, Station1.Depth is set to UpstreamDepth and CalculateOnePipePointsGivenUpstream is called with m_DownstreamDepth by ref. The comment says the calculator returns the downstream depth through that field, but nothing copies it into DownstreamDepth afterwards. Whatever the property returns keeps its old value, or probably zero. The backwater branch is fine, because there DownstreamDepth is the input.

The fix is to assign DownstreamDepth = m_DownstreamDepth right after the call, and to update the comment to match. I go through the property setter and not just rely on the field, because the setter probably does change notification or validation that should run here too. That still needs a look, since if the property wraps m_DownstreamDepth the assignment just re-notifies the same value. A test should run a frontwater (given-upstream) case and check that DownstreamDepth equals the calculator's result. It should also confirm that backwater runs leave DownstreamDepth as entered.